Importing a player from an XML file only works when the file's path uses backslashes. The import validates the templates, copies the thumb and images folders, and filters the image lists. Each of these steps finds the source folder by cutting the chosen path at its last backslash. On a platform whose directory separator is not a backslash, this breaks: the folder and file name come out wrong, or the import fails outright. The import should find the source folder and file name using the platform's own separator. Behaviour on Windows should stay the same.

Four places in this file derive the source location from the imported XML path the same way. They take the substring up to LastIndexOf('\\') as the folder and TrimEnd('\\') on it. ValidateTemplates also takes everything after that index as the file name. The four places are ValidateTemplates, the image-copying method that builds strRawFilepath, and both FilterList overloads, which append "images" or "thumb". The rest of the code already builds paths with Path.DirectorySeparatorChar, for example when appending those folder names or checking Constants.FILEPATH_PLAYER. So splitting on a literal backslash is inconsistent with the joins. With a path separated by '/', LastIndexOf returns -1. Substring(0, -1) then throws, before the file name is ever taken.

I will switch the index lookups in all four places to Path.DirectorySeparatorChar. That matches how the surrounding code joins paths. On Windows the separator is the backslash, so nothing changes there. Path.GetDirectoryName and Path.GetFileName are the obvious alternative, but they treat roots and alternate separators differently. That would alter the strings that PlayerValidator and AttemptToGetImage receive, and I would rather not widen the change. I leave TrimEnd('\\') as it is for now. Because Substring stops before the last separator, it only matters when separators repeat. It is still worth a later look for consistency.

Some edge cases stay as they are. A path with no platform separator still makes Substring throw, just as today. Windows paths written with forward slashes, the alternate separator, are still not split. Nothing in these methods handles that now, so that behaviour is unchanged. The comments describing "the last backslash" need to say "directory separator" so they stay true.

A test should build a path with Path.DirectorySeparatorChar, such as a folder, then a subfolder, then p.xml. It should check that ValidateTemplates passes PlayerValidator that folder and p.xml. It should also check that the FilterList overloads look under that folder's images and thumb subfolders. On Windows it should confirm that C:\t\p.xml still gives C:\t and p.xml.